When several JLGJ logistics clients are created for different logistics companies, order submission and channel queries can go to the wrong endpoints. Whichever instance was built last decides the URIs every instance uses, because the company info lives in shared static state. Each request should use the submit and channel-query URIs of the logistics company named in its own auth info, no matter how many other instances exist or in what order they were built. This matters most in multi-tenant setups.

Right now the constructor resolves `_companyInfo` through `CompanyInfoHelper.GetCompanyInfo(logisticsAuthInfo.LogisticsCompany)` and assigns it to `JLGJSystem.CompanyInfo`, a static field. The comment there says every JLGJ instance shares it and the most recently built instance wins. The submit path calls `RequestClient(AuthInfo, CompanyInfo.Service.SubmitUri, "singlePushOrder", ...)` and the channel query calls `RequestClient(AuthInfo, CompanyInfo.Service.QueryChannelUri, "transType", ...)`. Both go through that shared `CompanyInfo`. Building a second instance for another company therefore silently redirects requests from the first one.

The smallest fix is to resolve the company info at the point of use, from the request's own `AuthInfo.LogisticsCompany`, and take `Service.SubmitUri` and `Service.QueryChannelUri` from that. I could turn the static into an instance field instead, but other code may still read `JLGJSystem.CompanyInfo`, and changing its declaration reaches further than I want here. So I'm leaving the static assignment in place and only rewording its comment. The comment will say that requests resolve their URIs from the auth info they are given. I still need to check for other uses of `CompanyInfo` in this class or elsewhere, such as label or tracking calls, that could hit the same problem. Calling `GetCompanyInfo` on each request adds a lookup. That is probably cheap, but it is worth checking whether it hits config or IO.

A test should build two instances with auth info for two different logistics companies, construct them in both orders, and then submit and query channels on the first. It should assert that the URI passed to `RequestClient` is the one for the first instance's own company.